In the market-complaint edit dialog, a failed save is hidden from the caller. When storing the complaint fails, error 702 appears, but the save, accept and reject buttons still set OK and close the form. The user loses what they typed, and the caller thinks the save worked. Printing also saves first with status "T", so printing an accepted or rejected complaint quietly puts it back to "in progress". After a failed save the dialog should stay open with the user's input intact and no OK result. Printing should keep the complaint's current decision.

Today ZapiszEdytuj returns void. In both branches, creating when reklamacjaId is 0 and calling EdytujReklamacjeRynek otherwise, it shows Teksty.Blad(702) on failure and returns. The button handlers cannot tell that anything went wrong. The plain save, btZatwierdz and btOdrzuc all call it and then set DialogResult to OK and Close, so a rejected write looks like success. The method's own summary already admits this. btDrukuj has a second problem. It calls ZapiszEdytuj() with no argument, so the default "T" is used, and a complaint loaded as accepted ("Z") or rejected ("O") is written back as "T" just because someone printed it. The plain save handler already passes status ?? "T" for exactly this reason.

The smallest fix is to have ZapiszEdytuj return a bool: false on each existing 702 path, true at the end. Each caller then returns early when it gets false. I considered throwing an exception, or having the method set DialogResult itself, but both spread the outcome into places that do not need it. A bool keeps the 702 message where it is and lets each button decide what to do. In btDrukuj the early return also matters: if the save fails, DrukujReklamacjeRynek should not run. Otherwise it would print stale data, or with an id of 0 for a complaint that was never created. For the print status, I will pass the same status ?? "T" the save button uses, so a new complaint still gets "T" and an existing one keeps what WypelnijPola loaded.

Edge cases. After a failed create, reklamacjaId stays 0. The existing comment says a later save tries to create again, so the user can fix the field and press save once more without ending up with a duplicate. For accept and reject, the confirmation question still comes first. Declining it still returns before any write, and that should stay as it is. Printing keeps its own separate 702 check on the print call.

The summary comment on ZapiszEdytuj needs rewriting to describe the new contract, and the comment in btDrukuj about writing back "T" is no longer true. I should also check whether anything else calls ZapiszEdytuj and ignores the result. Inside the form it is private, so this is probably just the four buttons.

Tests should pin down several things. A failed save leaves the form undisposed, DialogResult stays None, only the error box appears, the typed text is kept, and nothing reaches reklamacje_rynek for that sale line. A value longer than the four characters rok_produkcji holds is a convenient way to force the failure. On the success side: a new save stores status "T"; accept and reject store "Z" and "O" only after the user confirms; and a later plain save keeps that decision. A print test on an accepted complaint checking that the status survives would cover the second fix.